The PVP AI fighter class is hard to read because many locals and parameters have names that say nothing about what they hold, or that mislead. Examples are a generic "obj", a numbered "index_1", a parameter called "boolUnderChain" that is really a three-way enum, "delt" for the item flight time, and damage variables called "damageLow" and "minDamage" that are neither low nor minimum. Rename these so each name matches its meaning. Behaviour must not change at all. The goal is to make future tuning and debugging of the AI less error-prone.

The class makes several choices: it picks an AI event, picks a random star from the board, chooses a weighted block placement through GameTool.xran, filters stars by item and chain state, and computes damage for normal attacks, big shots and flying items. The logic is fine, but the names get in the way. Two different methods each have a local called obj, one holding an AiEventStruct and one holding an AiPutBlockStruct. The random star's index is index_1, which hints at an index_2 that does not exist.

The misleading names do the most harm. GetStarsWithItemName, GetAllItemStars and GetStarsAllNoItemStars take a parameter named boolUnderChain. Its type is UnderChainType and it is compared against both yes and no, with a further case where neither filter runs. A reader who trusts the name will think it is a flag. I'll call it underChainType.

In the glow-over handler, damageLow is attack1 times normalAttackRate times a 100–149% roll, so it is the normal attack and not a low one. I'll name it damageNormal. The finishing damage called minDamage is scaled by 95–104% and feeds AddAttackBigShot, so bigShotDamage describes it. delt is the flight duration passed to every FlyItem call, and it is also the base of timeDelay.delaySeconds, so flyDelay fits. The two struct locals become aiEventStruct and blockStruct, and the index becomes randomIndex.

I considered going further. I could make these methods share their chain-filter logic, or turn the flight duration into a constant per item category. Both would be reasonable, but they change structure and invite behaviour drift. This task is naming only, so I'm keeping every expression, branch and call argument identical. I also won't touch the comments. They already describe the right semantics, and the new names now agree with them.

The edge cases are the usual ones for a rename. Each new name must not shadow a field or another local in the same scope. flyDelay is assigned inside switch cases and read after the switch, so every occurrence in that method has to move together. That includes the -item.effectValue call for the power-drain items and the delaySeconds line. Missing one would either fail to compile or, worse, bind to some other symbol if one with the old name existed. The parameter renames are private and positional, so callers are unaffected. The AiPutBlockStruct local is simply returned. The random star is still picked before any emptiness check, so an empty board would still throw; that stays as it is.

Nothing outside the file needs to change, because every renamed identifier is a local or a private-method parameter. The best check is that the project compiles cleanly and that damage values stay identical for a fixed random seed. An existing play-mode or unit test of the AI's attack and item flight timing should give identical results before and after. A useful assertion is that the TimeDelay delay equals the flight time plus 0.2 seconds, for both the 1-second and 1.5-second item groups.